In the gun stock lace's FixedUpdate, the local variable names are misleading. One called localVelocity actually holds a world-space position difference per step, and one called cascade holds the motion-driven push on the swing. Rename them so readers understand the pendulum math without re-deriving it. Behaviour must not change.

Right now FixedUpdate subtracts previousPosition from transform.position and stores the result in localVelocity. That value is neither local (it is a world-space difference) nor a velocity (it is not divided by time). The code later divides it by deltaTime after scaling by 10f, which is where the velocity-like term actually forms. It stores that term in cascade, a name that says nothing about its role. That term is added to the gravity torque and drives angularVelocity, so it acts as a motion-induced torque. I'm renaming the first to displacement and the second to motionTorque.

I'm keeping the arithmetic exactly as it is, including the 10f factor, the damping clamp and the Euler rotation step. This is purely a readability change, and tuning can come separately. Both names are locals, so nothing outside the method needs to change. A test would only need to confirm that pendulumDirection evolves identically over a sequence of fixed steps before and after the rename.